Under Mono the app breaks on ordinary use. Turning the mouse wheel over a photo on the canvas fails, because Mono does not hand the handler the Windows-specific wheel event type. Rotating a photo left or right can crash libgdiplus when the photo is a 24 bpp image loaded from a file and has already been drawn, which is what a normal JPEG is. Wheel zoom and rotation should work on Mono just as they do on Windows. The canvas test should cover these real user conditions.

ContentForm_MouseWheel always casts its MouseEventArgs to HandledMouseEventArgs to set Handled, so the parent does not scroll. That is valid on Windows WinForms. Mono raises the wheel with a plain MouseEventArgs, so the cast throws and the zoom never happens. I want to keep Handled on Windows, so I set it only when e is a HandledMouseEventArgs. The zoom step after that, 0.05 of the current scale, stays as it is.

For rotation, the rotate handlers first show the rotated scaledBitmap and Refresh, then call RotateFlip on the loaded image. libgdiplus frees the pixels of a 24 bpp file-loaded image twice when it rotates it after drawing. Replacing the image with a Clone, disposing the loaded one, and rotating the clone avoids that. The cost is a full copy per rotation, which I accept because rotation happens rarely. Both the left and right handlers need the same change, and the doc comments should explain the Mono behaviour.

The canvas test currently drops a PNG and raises the wheel with HandledMouseEventArgs. Neither matches what a Mono user produces. It should drop a JPEG, because libgdiplus loads that as 24 bpp, and assert fileFormat "jpg". It should raise plain MouseEventArgs for the wheel and still expect 0.95 and then 0.9975. That makes the right-click rotate later in the test exercise the crash path. The test helper that writes images has to save .jpg as Jpeg, since today it falls back to Png.